Tea2Plus parameter updates built from data-source metadata lose the definition's own policy flags, controllability and access mode. Every such parameter comes out with no flags, not controllable and read-only. The update sent to the library should instead carry the metadata definition's real flags, controllability and access mode alongside its value record.

Right now this handler takes the first metadata entry whose ParameterCode matches and keeps only its Definition.ValueRecord. It sets the value on that record and passes it to the mapper with the request parameter. The converter that builds the library Tea2PlusParameter only gets an IValueRecord. So it hardcodes PolicyFlags.NoFlags, false for controllability and AccessModeType.ReadOnly, and anything else on the definition is lost. The fix is to carry the whole IParameterDefinition through instead. I keep the definition itself, call SetValue on definition.ValueRecord, and map with IParameterDefinition as the source type.

The profile mapping and the converter have to switch to IParameterDefinition. The vehicle parameter update handler uses the same mapping, so it changes the same way. The skip on a null definition stays, and first-one-wins still applies. A test should build a definition with non-default flags, controllable set and a writable access mode, then check they appear on the mapped parameter along with the set value.